Statistics for server projects don't honor the project's translation memory and corpus settings, because the statistics request carries none of them. The server should get the project-default settings and each attached resource's own settings. Then server-side statistics match what pretranslation would use.

Right now the StatisticsOptions contract in RentaZo.Networking.Common.ServerProject holds only flags such as CreateDiagnostics, DisableCrossFileRepetition and RepetitionPreferenceOver100. The client-side handlers say so outright: the server reads the project's own TM settings because the contract carries none. So a TM or corpus with settings of its own is analysed under something other than what the user configured. PretranslateOptions already solves this with a project default plus a Guid-keyed map per resource, and the server can look up either. I'll copy that shape so the statistics controller can use the same lookup.

In the contract I'll add ProjectTMSettings, TMSettingsForTMs, ProjectCorpusSettings and CorpusSettings, along with the usings for the collections, TM and reference-document types. The server-project handler fills all four from TMSettingsManager and CorpusSettingsManager, iterating ServerProjectTMs and ServerProjectRDs. The other handler fills only the TM fields. Any resource missing from a map falls back to the project default, and a repeated Guid keeps the last entry.

The server's statistics controller still needs a look to confirm it reads these fields and applies that fallback. A test should round-trip the options and check two things. First, an attached TM's own settings reach the server. Second, an unlisted resource gets the project default.